When a monitor alert profile has a script configured but its run-script setting is turned off, the alert still runs the script. Turning the setting off should stop the script from running while the alarm, ticket and email actions keep working as configured. A second problem is that when an alert fails to build or send, the failure is logged only at Debug level. In normal logging configurations that means alerts are dropped silently. These failures should show up as errors so operators can see that an expected alert never went out.

Today CreateAlert looks up the alert config and agent info, and the helper it passes them to builds template parameters and calls GenerateAlert with alertConfig.ScriptId passed straight through. GenerateAlert decides whether to dispatch at all with `bAlarm | bTicket | bEmail | (scriptId > 0)`. Its own comment admits that RunScript is ignored and that a positive scriptId by itself turns the script action on. So a profile with scriptId set and runScript off still attaches and runs the script. If that is the only action configured, it also still triggers a dispatch.

The simplest fix is at the call site. I pass `alertConfig.RunScript ? alertConfig.ScriptId : 0` into GenerateAlert. The existing `scriptId > 0` check then treats a disabled script the same as no script. Another option is to add a runScript parameter to GenerateAlert and test it there. That widens an already long signature, and the zero convention already means "no script," so gating at the caller is less intrusive. I also rewrite the GenerateAlert comment so it says 0 means the profile's RunScript is off. The edge case this settles is a profile whose only action is the script. With RunScript off it now fails the dispatch condition and no alert is generated, which seems right.

Separately, the catch block in the helper that CreateAlert calls logs with Logger.Debug and does not rethrow. Exceptions there include the one raised when GetAgentInfo returns null and DisplayName is read. Those failures vanish unless debug logging is on. I switch the call to Logger.Error and keep the same message and arguments. The method still swallows the exception, so the public CreateAlert still never throws because of dispatch. The comments in both places that describe Debug-level logging need updating to match.

A test should build on the existing alert test for 6201/101/1. It should set scriptId to a positive value with runScript = 0 on MonitorAlertProfile, call CreateAlert again, and assert that an alert is still sent because the other actions fire. It should also assert that no sent alert contains a Script element.